Across the UI test suite, clicking a named button on an open form is written out by hand every time, as a lookup of the Button followed by PerformClick. Several test classes also keep their own private one-liners for the same thing. I want a single shared way to press a button by name inside a form or control. Every test should use it, so the tests read uniformly and there is one place to change if clicking ever needs to work differently.

The Usuario helper class already has a step, Pulsar(formulario, boton), which waits for a named form and then runs Buscar<Button>(f, boton).PerformClick(). Responder and ElegirEnBuscador repeat that same expression inline. Two other test classes declare their own private static Pulsar that does exactly this, one taking a Form and one a Control. This file writes it out four times: closing PGVisorInformes, accepting and cancelling the GestorClase dialogs, and accepting the historic grid dialog. The duplication is the only problem. Behaviour is fine today.

I'll add a public static Pulsar(Control raiz, string boton) overload on Usuario and make the existing Func<bool> step, Responder and ElegirEnBuscador delegate to it. Control is the right parameter type because a Form is a Control, so both private copies can simply be deleted. Their unqualified Pulsar(f, ...) calls should then bind to the shared one, probably through a static import or inheritance. That binding is worth confirming when compiling. The overloads differ in their first parameter, string versus Control, so there is no ambiguity. In this file I replace the four inline clicks with Usuario.Pulsar(f, ...). These are pure refactors, so the existing tests passing unchanged is the check I need.